Daily challenge level completions are recorded without any tie to the tracking round they belong to. As a result, analytics can't connect a completed daily challenge to the gameplay session that produced it. Completion handling should carry the current round identifier from the tracking service.

When gameplay results come in, this command awards one-time level rewards and gathered resources. It then calls DailyChallengeLevelCompleteCommand with only the node path from the start parameters' tier path, and afterwards adds a life and saves progress. The daily challenge completion therefore knows which node was finished but not which tracked round it came from. Whatever event it emits probably can't be joined with the rest of that round's tracking data.

I'll inject ITrackingService into this command through the same property-injection pattern it uses for ScoreModel. I'll pass GetCurrentRoundId() as a second argument when executing the daily challenge command. Reading the id here, at the point where results are processed, captures it before any later step might start a new round. That seems preferable to having the downstream command reach into tracking itself. DailyChallengeLevelCompleteCommand's Execute signature has to take the extra parameter, and any other callers need checking. A test should confirm that the round id given to the daily challenge command matches what the tracking service reports.